Two things go wrong when inspection items combine their conditions. First, an item whose conditions all have an Undefined logical operator never reports a match: even a single Undefined condition that holds still yields the default result. With no operator at all, the conditions themselves should decide. Second, when shape-extraction conditions are joined with And, the contours kept in the combined output can belong to the wrong blobs, because the pairing between blobs and contours drifts. The combined contours should be those of the blobs that survive. Both bugs make reported results and overlays unreliable.

Today the final step of the verdict takes whatever results remain after the last defined operator and ANDs them into isLastMatched. That running value starts false, so when no condition carries a defined operator, everything ends up in logicalMatchedClauses and the AND can only give false. The item falls back to its default result no matter what the conditions say. I want these trailing results to decide on their own when they are all there is. The case is probably best recognised as logicalMatchedClauses.Count equalling conditionOutputs.Count, which means no defined operator ever flushed a group. In that case I OR them into the still-false running value, which amounts to using them directly. When some operator was defined, the AND stays, so the existing rows of ConditionsChainWithTheirLogicalOperators, such as "Or:T,Undefined:F" giving OK, keep their meaning.

The contour problem comes from the segmentation merge. It calls __IntersectIfAnd first and then passes the already filtered totalBlobs to __IntersectContourIfAnd. That helper pairs blobs with contours by index using Zip. Once the blob list has been shortened, blob i no longer lines up with contour i, and Zip also stops early. I keep prevTotalBlobs from before the filter and pass that instead, so the pairing holds. I also update the helper's comment, which currently says outright that the pairing can drift.

The same merge casts every output with "as", which turns non-segmentation outputs into nulls whenever the list starts with a segmentation output. I switch to OfType so those outputs are skipped rather than nulled, and rewrite the comment above it to match.

For tests, the theory gets a row in which a lone "Undefined:T" gives NG. A new fact draws a 30x3 blob and a 12x12 square at x 60. The first condition is width of at least 10 joined with Or, and the second is area of at least 100 joined with And. Contours are ordered top-first so that they pair with the blobs, assuming the blob extraction also returns them in that order. The test reads the second condition's output and asserts a single total blob of area 144 and a single contour whose points all lie between x 60 and 72.